With the touch screen now starting at the login panel, the host's login scene lacks the server picker the login controller expects: its panel, toggles, inputs and environment dropdown. The controller should find and hide them as in a sandbox build, so the player sees only "skip login".

Today the host builds the login scene with only the LoginPanel, wired in as loginStuff, and the SkipLoginButton. The login controller also works with a server-selection panel it hides, and with its debugToggle, determinismToggle, localInput, seedInput and envSelector. Probably nothing used them before because the host tapped skip login itself. Now the player's commands begin at the first screen that waits, and a list walks every tappable, so the login scene has to look as it would to a real player. The controller may also reach those fields and fail while they are unset.

I give the controller a ServerSelectionPanel under the root, set as serverSelectionStuff, and create the two toggles, the two input fields and the dropdown inside it. I do not put them loose on the root. When the controller hides the panel, its children go inactive with it, so they stay out of the tappables. The test should pin this down: a list at start-up holds "list: scene LoginScene: SkipLoginButton", and tapping it still reaches HomeScene.